The double-click command behind the FPS search grids (new allotment, re-allotment, suspension, active FPS) is called cmdMouseDoubleClickHOF, a name meaning "head of family". That is misleading, because these grids search FPS applications. The command and its handlers should be named for what they do.

This view hooks MouseDoubleClick on two grids, grdFPS in cwFPSNewAllotmentSearchWindow and grdActiveFPS in cwActiveFPSSearch. Each hook null-checks the view model's cmdMouseDoubleClickHOF and executes it with the grid as its parameter. The view model handler loads the picked application and closes the window through ShowHOFSearchWindow. Nothing here relates to a head of family, so the name probably comes from a copied screen. I'll rename the property to cmdMouseDoubleClickSearch, and rename its handler and ShowHOFSearchWindow to match. I'm doing a plain rename instead of adding a second alias command, because keeping two names would just carry the confusion forward.

This is a public property on several view models. The views bound to it in code-behind, in the suspension and re-allotment views, need the same rename, and so do the XML doc comment on the search window and every view model constructor. Any XAML bindings that refer to cmdMouseDoubleClickHOF by string would fail silently instead of failing at compile time, so I still need to search the XAML for them. Behaviour stays the same: the same null check, the same grid parameter, and the window still closes on the exception path. A test should confirm that a double-click still loads the row and closes the window.